Each UI test class carries its own private copies of the same reflection helpers: one to call a non-public event override or handler, one to read a private field, one to click a control, and one to act on the next form shown from the message loop. The copies differ in name and in small details. Some look the type up from a fixed class, some from the object itself. This makes the tests harder to read and easy to break. I want one shared set of these helpers that every test class uses, with no change to what any test checks.

Today ControlsTests has its own private Raise, which looks up a non-public instance method on control.GetType() and invokes it with a single EventArgs. PlaylistTests has Field<T> and Invoke. EditorTests has Field<T>, which always reads from typeof(PresetEditor), plus Click and When. PresetTests repeats Field<T> and Click, and EqualizerTests uses Get<T> and a Click that takes a form and a button name. These are all the same few operations under different names. ControlsTests even builds a FieldInfo for m_clrCaptionText by hand, although a field reader exists elsewhere. Nothing ties the copies together.

The file that holds the assembly-level CollectionBehavior attribute is already shared by the whole test assembly. I'll put an internal static class Ui there with Field<T>, Call, Click and When. Each test file then imports it with using static Ui, so call sites stay short, like Call(slider, "OnMouseDown", ...) and Field<Color>(form, "m_clrCaptionText"). An extension method or a base test class is the other option. A base class would clash with classes like PlaylistTests that already implement IDisposable and own their setup. Extension methods on object would show up in IntelliSense everywhere. Static helpers imported per file keep everything explicit.

The details need care. Field<T> and Call should resolve members on target.GetType() with NonPublic | Instance. For EditorTests' Field, which always used typeof(PresetEditor), that is the same thing when the target is a PresetEditor. The old Click looked up OnClick on typeof(Control). Resolving on the runtime type instead should still find the protected override or the inherited method, because GetMethod with Instance | NonPublic returns inherited protected members. Call takes params object[], so the EditorTests call to TreatPlayLists with four strings can pass them directly. There is a probable catch: if a type has overloads of a method name, GetMethod throws an ambiguous match. I still need to check the event overrides these tests use. The ToolStripMenuItem.OnClick call in PlaylistTests used the same lookup before, so it should be fine.

When has to keep its behaviour. It runs the action once, on the first visible open form with a matching type name, and it unhooks itself from Application.Idle before running the action. I'll write it with a plain foreach over Application.OpenForms instead of Cast/FirstOrDefault, so Ui doesn't need System.Linq. The unhook-then-act order matters. If the action opens a modal dialog, Idle fires again inside that dialog's loop, and the handler must not run twice.

What else has to change: remove the private helpers from ControlsTests, PlaylistTests, EditorTests, PresetTests and EqualizerTests. Then drop using System.Reflection where nothing else in the file needs it. ControlsTests still calls GetMethod directly for CreateDragData, so its reflection import stays. EqualizerTests' Click(form, "button") calls become Click(Field<Control>(form, name)). Its Get<T> calls become Field<T>. Other test files probably hold similar copies and need the same sweep.

There is no new behaviour to test. The existing suite is the check. Every test should pass unchanged, including the slider value after mouse up, the checked toggle on click, the delete request, the drag reorder, the borderless form snapping and caption colours, the playlist sorting, removal and resize snapping, and the editor and preset dialogs driven through When. A compile error would point to a leftover local helper that clashes with the shared one.